The Ranorex SharpDevelop integration no longer compiles. In several files the bare type names `ResolveResult` and `Location` have become ambiguous: another namespace in scope now exposes types with the same names. The SharpDevelop Dom resolve results and NRefactory locations need to be named unambiguously, so the build works again without changing how repository references are found or replaced.

Right now the code writes `ResolveResult` and `Location` unqualified and depends on the using directives to pick the SharpDevelop Dom and NRefactory types. Probably a referenced assembly or an added using brings in a second type with one of those names, and the compiler can no longer choose. That hits `GetCurrentCaretPositionResolveResult`, the `startLocation` local in the text-replacement logic and its `new Location(...)` rebuild. It also hits the `CaretLocation` property, the visitor's `ResolveResult` locals and parameters, and the `TextReplacement` constructor.

I could add using aliases or drop a using directive. But dropping one might break other references, and aliases differ from file to file. Fully qualifying each use as `ICSharpCode.SharpDevelop.Dom.ResolveResult` or `ICSharpCode.NRefactory.Location` is explicit and local, so I'll do that everywhere the names appear, including `Location.Empty`. The qualification must match the types that the callers and `TextReplacement` use, or the arguments won't convert. Behaviour must stay identical. For example, the column-minus-one start location when `replaceStart.Previous` is null is unchanged. A clean build, plus the existing rename and replacement tests still passing, is the check.